Demo companies come out of seeding with customers, pricing tiers and lookups, but no jobs. The boards, job lists and job history stay empty, and the invoice seeder needs enough priced jobs to work with. The seed should give each new demo company about fifty realistic jobs. They should spread across the whole workflow, from fresh intake to delivered, on hold and cancelled, and each should have a few priced line items, sensible dates and a customer. Seeding must stay repeatable: it adds nothing when the company already has jobs or lacks what jobs depend on.

The seeding service is a partial class with one method per area. It already has customer seeding, which skips a company that has any non-deleted customer. It has job status history seeding and an invoice seeder that expects priced jobs to exist. Nothing creates the jobs themselves, so whatever runs after that point finds no jobs to work on. I am adding a job seeder in the same file as the status history seeder and following the pattern the customer seeder uses.

The first check counts non-deleted jobs for the company, with query filters ignored because seeding runs outside a normal tenant context. Any existing job means I return 0, so a rerun never duplicates data. Jobs reference a status and a priority by Id, so I load both lookups into dictionaries keyed by StatusCode and PriorityCode. If either dictionary is empty, the lookups were not seeded yet. Indexing by stage code would then throw, so I return 0 instead. Customers are required as well, and I order them by Id. The i % Count round-robin then gives each job index the same customer on every run. Without that ordering, the database could return rows in any order.

The shape of the data comes from helpers. StageForIndex maps indices 0 to 49 across the workflow and ends with DELIVERED, ON_HOLD and CANCELLED. PriorityForIndex picks the priority, and JobLineSeed supplies each line's description, colour, blasting and masking flags and labor minutes. A job gets 1 + i % 3 lines. Line quantity alternates between 1 and 2. Unit price comes from the labor minutes at 2.25 per minute, rounded to two places. I prefer that to a separate price table because it keeps estimated minutes and price consistent. Every job then has a nonzero total, which I use for both QuotedPrice and FinalPrice. The invoice seeder can pick any of them.

Dates need to look like a real backlog. Intake goes back further for later indices: two days ago for index 0 and ninety days ago for index 49, using 2 + (int)(i * 1.8). Rush jobs are due in 3 days and other jobs in 14. StartedDate is set from index 11, the IN_PREPARATION stage, onward, except for cancelled jobs. CompletedDate is set only for indices 38 to 47. On-hold and cancelled jobs stay incomplete. The job number uses a JOB-yyMM- prefix plus a four-digit index. Whether job numbers need to be unique across companies or only within one still needs a look, since every company seeded in the same month gets the same numbers. All jobs and their items go into a single AddRange and SaveChanges, so a failure leaves no half-seeded set.

Outside this file, the seeding orchestration has to call the new method. It probably belongs after lookups and customers and before status history and invoices, and its count should be reported with the others. I should confirm that the status history seeder reads these jobs as expected and that the helpers really cover all fifty indices, because a gap there would throw at the dictionary lookup.

Tests should pin down the following. A fresh company with lookups and customers gets exactly 50 jobs. A second run returns 0 and adds nothing. Missing statuses, priorities or customers each return 0. Every job has between one and three items and a positive FinalPrice equal to the sum of its item totals. Unit prices equal minutes times 2.25. StartedDate and CompletedDate follow the index ranges above. The customer for a given index is the same across runs.